Unit conversions in the drawing and shape code are split across two helpers. Shadow, reflection, group-scaling and path-offset code calls `UnitConverter` for points↔EMU and degrees→radians, while the rest of the project uses a different helper. Every conversion should go through one helper, so that rounding is consistent and there is only one place to maintain it.

In this file the shadow and reflection builders work out a radius `ir` from `OffsetX` and `OffsetY` with `NumericHelper.SquareRoot`. They convert it, and `Blur` as well, to EMU with `UnitConverter.PointsToEmu`. The results feed `ChartLegendOptions2.Offset`, the `ChartSeriesFormat` Width and Height, and the `ChartPlotOptions` Opacity and Scale. The same kind of call sits in group child positioning, in path translation and scaling, and in preset path construction. I want all of these on `FormulaUtil`, which exposes `PointsToEmu`, `EmuToPoints` and `DegreesToRadians`. Two helpers doing the same job invite drift in rounding and return types.

I am swapping the class at each call site and leaving the arithmetic as it is. That keeps the change mechanical and avoids touching any angle or position math. I still need to check that `FormulaUtil.PointsToEmu` returns the same integral type and uses the same rounding as `UnitConverter`, because `Offset`, `Width` and the others, and the `+=` on `PathPointCommand.X`, depend on that. Once no callers remain I can retire `UnitConverter` or make it a forwarder. A test should round-trip a known value, such as 100 pt to 1,270,000 EMU, and check that shadow offsets and group ScaleX come out unchanged for zero and non-zero offsets.